The test scene's free-spin UI does not match the real machine. The FreeSpinUI has no free-spin window or display to show and hide, the spins-left and winnings labels do not sit under a display, and its setup is split between the prize-choice builder and the controls builder. So tests cannot check that the window, the display and both prize choices start hidden, or that free spins close their window. I want the test scene to give FreeSpinUI a hidden window, a hidden display holding its two labels, and hidden prize and birthday choices, all built in one place.

Right now `PrizeChoices` does two jobs. It adds `UI/FreeSpins` and pulls its `FreeSpinUI`, adds `ChoosePrize` and `BirthdayChoice` as plain objects, assigns them to `choosePrize` and `birthdayPartyChoice`, adds the three `PrizeChoiceButton`s under each, and then hides both choice groups. Separately, `Controls` calls `scene.Add<FreeSpinUI>("UI/FreeSpins")` again, between the last-win label and the settings button. The component is described in two places, and neither builds the free-spin window or the display that the real UI toggles. The tests also read the spins-left count at `UI/FreeSpins/spinsRemainingLabel`, directly under the root, which is not where it should be.

I'll move all of the `FreeSpinUI` wiring into `Controls`, next to where the component is added. It will get a `freeSpinWindow` and a `freeSpinDisplay`, both hidden. `spinsRemainingLabel` and `winningsLabel` become `UILabel`s under `freeSpinDisplay`, and `choosePrize` and `birthdayPartyChoice` are hidden too. For the hidden parts I'll use the `Hidden(scene, component, field, path)` helper. I take it to add the object, set the named field to it and hide it, so that assignment and hiding can't drift apart the way the separate `Hide` calls could. `PrizeChoices` then only adds the buttons under paths that already exist. Its summary and the `Controls` summary need updating to match.

One option is to keep `PrizeChoices` as the owner of the choice groups and only add the window and display in `Controls`. That leaves the component configured from two functions, and it depends on the order in which those builders run. Having a single owner is simpler. The buttons are children, so I need to confirm that `Controls` still runs before `PrizeChoices`, or at least that `scene.Add` on a child path behaves the same whichever comes first. That still needs a look.

Moving the labels under `freeSpinDisplay` breaks the existing assertions that read `UI/FreeSpins/spinsRemainingLabel`. Those must move to `UI/FreeSpins/freeSpinDisplay/spinsRemainingLabel`, both in the Dragon free-spin test and in the feature test that expects "5". The Casino respin test that checks free spins closing their window should first assert that `freeSpinWindow`, `freeSpinDisplay`, `ChoosePrize` and `BirthdayChoice` are all inactive right after `Play("Casino")`. That pins down the hidden starting state, so that a later check of the window closing means something.